The admin server cannot yet say which assemblies have had their resources requested, or by what short name each is known. The assembly shortcuts list needs that data so administrators can see which assembly a shortcut stands for.

Right now the constructor only stores Code, BaseName and Assembly, and nothing records which assemblies were used. I'll keep two static maps. AssemblyShortcuts holds the configured mapping from assembly name to shortcut. RealAssemblyShortcuts records each assembly whose resources were asked for, keyed by that shortcut, or by the plain assembly name when no shortcut is configured. The constructor is the one place every instance passes through, so registering there catches all uses without touching callers. Instances may be built from several threads, so both maps are ConcurrentDictionary, and I use the indexer so a repeat registration simply overwrites the entry.

A null assembly must be skipped. If two assemblies share a shortcut, the last one registered wins, and that is worth knowing. The admin list builder for "seznam_assembly_shortcuts" still needs a look to confirm it reads these maps. A test should check three things: registration under the plain name, registration under a configured shortcut, and no exception when the assembly is null.